The "saved" confirmation dialogs in the views (user groups, door groups, controllers, digital ID settings, assistance buttons) must reliably show the shared core translations for the current language. An unqualified `Resources` name in these views can resolve to the wrong class or be ambiguous, so button, title and message texts may fail to build or not appear.

Right now this view's save confirmation builds a `MetroDialogSettings` whose OK button text comes from `Resources.ResourceManager.GetString("Ok", TranslationSource.Instance.CurrentCulture)`. The title "UserGroupSaved" and the message "UserGroupSaveConfirm" are looked up the same way. The name `Resources` is left to the compiler to resolve. A WPF view has its own `Resources` member, and the project may also reach more than one `Properties.Resources` type, so that bare name is fragile. It probably now binds to something other than the core resource class, or is ambiguous. In one view the `using Sytaro.Core.Properties;` directive is already present and the name still needs help, so an import alone is not the answer.

I'll write `Sytaro.Core.Properties.Resources` out in full at each lookup. A using alias would also work, but full qualification keeps each call self-evident and cannot be hidden by another `using`, such as the `Entities` import I drop elsewhere. The same edit is needed in every view that shows these dialogs. That covers the controller view's success and firmware-error texts too, so nothing falls back to the wrong resource set. If a key were missing from the core resources, `GetString` would return null: a missing title or OK text would leave that text blank, and a missing message would make the surrounding `String.Format` call throw. A test should check that each dialog's title, message and OK text match the core resource for the current culture, and that they change when the culture switches.